Code elsewhere in the solution refers to payment-form members that this enumeration does not have, so it does not build. Some are alternate spellings of forms that already exist, such as CartaoCredito, CartaoDebito, CarteiraDigital, Cartão and PIX. Others are forms with no member at all, such as Frota, Haver, Maquina, PgtoImediato, TicketAbastecimento and Outros. The enumeration should accept every one of these names. Spellings of an existing form must map to that form's stored number, and the genuinely new forms must not disturb any number already in use. Every name needs the same display and mapping metadata so display text and lookups still work.

The payment-form enumeration lists members like Cartao, Cartao_Credito, Cartao_Debito, Carteira_Digital, Pix and Cartao_Credito_Parc. Each carries a BeltaDexFormaPgtoAtt holding a Display text, a NameDBT011 category, a NameAttClienteEspecial attribute name and a NameAttDescontoPDV discount column. Callers use names the enum does not define. Some differ only in spelling, like CartaoCredito for Cartao_Credito, PIX for Pix, and Cartão with the accent for Cartao. Others are forms that have no member yet, like Frota, Haver, Indefinido, Maquina, Multiplo, NotaConsignada, Outras, Outros, PgtoImediato, SemiIntegrado_Celular, SemiIntegrado_Pix and TicketAbastecimento. The same mismatch probably exists in the sibling enumerations in this namespace, so I follow one rule everywhere. An alias is assigned from the member it stands for, and a truly new name gets a new number after the existing ones.

I don't rename the existing members or rewrite every caller to the current spellings. Renaming would break whatever already uses the underscore names. The numbers are probably persisted or sent elsewhere, so an alias must never get a fresh value. Assigning it from the original member, as in CartaoCredito = Cartao_Credito, keeps it identical by construction. I number the new forms explicitly from 16 through 26. Outros is an alias of Outras, not a separate form. I still need to confirm that the highest existing value, counting implicitly numbered members like Cartao_Credito_Parc, is below 16, or the new numbers collide.

The main edge case comes from duplicate values. For an enum value with several names, ToString and Enum.GetName may return any of them. So an attribute read through the field of the name that comes back has to carry the same data. I copy each original's BeltaDexFormaPgtoAtt onto its alias exactly: the same Display, NameDBT011, NameAttClienteEspecial and NameAttDescontoPDV, including the two-column "Valor_A_Vista;Valor_A_Prazo" on Cartão. The new forms get only a Display, equal to their own name, with no DBT011 or discount mapping. Code that reads those properties should tolerate them being unset; that still needs a look. Enum.GetValues and GetNames now yield duplicates, so any combo box or report built by iterating the enum may list a form twice. Those call sites need checking. A member named Cartão with a non-ASCII letter is a legal identifier but worth noting.

Tests should pin that each alias equals its original's numeric value. They should also check that the display and mapping attributes read the same whichever name the runtime picks for a value. Finally, they should check that the values 16 to 26 are distinct from each other and from every pre-existing member.